The store-purchase tests build their own store cell by hand, wiring each child widget themselves, and then call setup on it. A cell built this way can drift from the cell the map scene actually holds. The purchase tests should click the real store cell the map scene creates, so they exercise what players use.

Right now BuyTests has a static Child helper and an internal StoreCell helper. StoreCell creates a UIStoreCell and fills m_icon, m_discountBg, m_name, m_des, m_price, m_discount, m_doubleLabel, m_maxHeart and m_firstCharge with freshly made objects. PlatformTests reuses it: it builds a cell under a new "Store" GameObject and calls setup with the item for "Coins_1". That duplicates the prefab's structure in test code, and any field the real cell gains or loses will not show up. BuyTests already states that the map scene holds the store, so the real cell exists once the map is entered.

In PlatformTests I'll replace StartGame with MapScene.Enter. Then I'll take the first UIStoreCell under UIStorePanel.Instance.m_grid, including inactive children, and treat it as the "Coins_1" cell. That rests on the store's first item being Coins_1, and the existing check that PurchasingItemName equals "coins_60" will catch a mismatch. Once that is done, nothing uses BuyTests.StoreCell or Child, and they can go. I still need to check that no other test calls them. The tests should keep asserting the purchase name, the cancel flag, and that gold is credited once.